In DrawingGraphicalBaseToyViewModel, the LINQ chain that builds `usedReferences` is indented much further than its receiver, unlike the chain just below it. It reads as misplaced. Its continuation lines should line up with the receiver chain's first member call, with no change in behaviour.

The `usedReferences` query starts from `Toy.FindDrawingAncestor()`. It takes the ancestor's direct child toys, keeps the `DrawingColorBar` entries whose `GetDrawingGraphicsItem()` is this `Toy`, and projects each one to `GetItemsToy()`. The logic is fine. The problem is that its `.GetDirectChildToys()`, `.OfType`, `.Where` and `.Select` lines sit several columns right of `.FindDrawingAncestor()`. The `toysToWorkWith` chain that follows already aligns its calls under the first dot after its receiver, so this block is the odd one out.

I will only shift those four continuation lines left so their dots sit under the dot of `.FindDrawingAncestor()`. That matches the neighbouring style without reflowing the rest of the method or reformatting the whole file. The tokens stay exactly as they are, so no test needs to change; existing tests should simply keep passing. It belongs with the small tidy-ups in other files, where comments that mention casts are being reworded or removed.